Editors whose caption is set to the Right position draw the caption after the editor, on its far side. In the rate settings form, captions should sit left of their editors, ending against them and staying inside the form. Right-positioned captions should be placed the same way as Left ones.

Today the placement switch in LabelTextInfo puts a Right-position label at r.Right + 2, vertically centred, so the caption trails the editor. Left falls to the default branch, which puts the label at r.Left - s.Width - 2, ending two pixels before the editor. The wanted layout for Right is exactly that default: before the editor, ending against it. The simplest fix is to drop the Right case so it falls through to the default. A separate identical case would only duplicate that line. I also update the class summary so it no longer says "right: after it".

One edge case is a wide caption on an editor near the form's left edge. The default branch could then give a negative Left, so the layout of those editors probably still needs a look. A test on FrmRateSetting should check edtExpName, textEdit1 and edtRateName. For each one it should assert that the gap edit.Left - label.Right is between 0 and 4, and that label.Left is between 0 and edit.Left.